After a flick in the snapping scroll view, the view snaps to the flicked-to page, but TargetScreen still reports the page picked before the flick was applied. Anything reading TargetScreen to show the current page gets the wrong index. It should match the page actually snapped to.

At present TargetScreen is assigned before the flick logic adjusts nearest. So when a drag ends with enough velocity, nearest moves on to the next or previous page and is clamped between 0 and points.Length - 1. The horizontal lerp then targets points[nearest], while TargetScreen keeps the earlier value. A comment next to the horizontal target assignment already warns about this mismatch. The fix is to assign TargetScreen = nearest right after the clamp inside the flick branch, then drop that comment because it no longer holds.

I'm keeping the earlier assignment rather than moving it, since non-flick releases probably still depend on it. Assigning after the clamp means TargetScreen never goes out of range at either end. A test should flick from the first page and the last page and check that TargetScreen equals the page the view settles on, and that an out-of-range flick leaves it at 0 or the last index.